Copying this entity collection through the non-generic ICollection interface fails when it wraps a HashSet, as it usually does, which breaks binding and other callers that use the non-generic API. It should copy the items in the target's enumeration order.

Today the explicit ICollection.CopyTo casts Target to the non-generic System.Collections.ICollection and delegates to it. The target is usually a HashSet<T>, which does not implement that interface, so the cast throws InvalidCastException. I considered copying into a T[] through the generic CopyTo and then using Array.Copy. It is simpler to enumerate Target and call array.SetValue(item, index++). That works for any destination array type the element fits into and keeps the target's enumeration order. Writing past the end of the array, or using an incompatible element type, still surfaces as exceptions from SetValue. I add no separate bounds check.

I also add a private IndexOf that walks Target and returns the first position whose item equals the given one under EqualityComparer<T>.Default, or -1 when it is absent. It probably serves change notifications that need an index. A set has no real index, so the position is only as stable as the enumeration. Any caller still needs a look.

Tests should cover a HashSet-backed instance copied through the non-generic interface into an object[] at a non-zero offset. They should also cover IndexOf for present items, absent items and null items.